Several test classes that drive the social, guild, team-chat and dungeon windows each repeat the same two steps whenever the fake server answers. They send the proto with message code 1 and assert the send worked, then step frames so NetManager hands the answer on. One guild test class keeps its own private server field and a private copy of that helper. Some call sites skip the assert or the frames. I want one shared way to enter the world and to deliver a server answer, used the same way everywhere, so the tests read alike and behave alike.

Today the shared static class SocialWorld holds a public GameServer Server and an Enter method that stores the result of TestSupport.EnterWorld and returns nothing. Each time a test in Jobs_Social_Tests needs the server to answer, it writes the pair out in full: Assert.True(SocialWorld.Server.SendProto(id, 1, pb)) followed by TestSupport.Steps(30). The nearby-players list, guild create, both guild searches, the applicants list and the battle-lord list all repeat those two lines. Jobs_Guild2_Tests goes further and keeps its own static Server plus a private Answer that does exactly the same thing.

The cost is drift, and it already shows. In Jobs_TeamChat_Tests the PK request response and the PK result notice are sent without stepping any frames before the next panel is opened. In Jobs_Dungeons2_Tests the battle notice waits with StepUntil on the target instead of a fixed count. Its cleanup send does not check the return value at all. The explanation of why the code is 1 also lives in different comments in different places.

I will make SocialWorld.Enter return the GameServer it stores, so a test that wants its own local handle, like the melee token test, can still keep one. I will also add a public static Answer(EDalrotecMessageId id, object pb) that asserts the send with code 1 and then steps 30 frames. The comment on it will carry the note about the 0xC000 bits. I considered leaving Jobs_Guild2_Tests' private helper in place and only tidying Jobs_Social_Tests, but that keeps two copies and a second server field. Putting the helper on SocialWorld, which the guild tests already reach through Jobs_Social_Tests.Shown, is the smaller overall surface. Returning the server from Enter rather than having callers read SocialWorld.Server afterwards keeps existing code that uses a local variable working with a one-word swap.

Then every call site moves over. In Jobs_Social_Tests each pair collapses to a single SocialWorld.Answer call. In Jobs_Guild2_Tests, Leader calls SocialWorld.Enter, and the private field and the private Answer go. Modified, the research answer and the search and skill-info answers call SocialWorld.Answer. Jobs_TeamChat_Tests and Jobs_Dungeons2_Tests switch too.

The edge cases are in that last group. For the TeamChat sends, Answer now adds 30 frames before TestSupport.Open, which should only make delivery more certain. For the dungeon notice, a fixed 30 frames replaces a StepUntil bounded at 30, so the check becomes a plain Assert.True(target.activeSelf) after the steps. The cleanup notice in the finally block now asserts that the send succeeds. If the connection were already gone there, the failure would surface rather than be ignored. I think that is the right strictness, but it is worth a look that the server is still connected at that point. Since SocialWorld.Server is still set by Enter, the unchanged references that read it elsewhere probably keep working.

No new test is needed. The existing assertions pin the behaviour down. The nearby list still shows Ann and Bob. Guild 9 becomes m_MyGuildID, and the searches list Ravens and Owls, or just Owls. The applicants show Ann and Bo, and the bidding row contains North. The PK result images still match, and the token carrier still becomes selectable. Running these suites after the move should confirm that the shared helper delivers each answer the same way the inline code did.